The project does not build consistently against the UWBGL_XNA_Lib13 library. Code that sets shading and fill modes uses several different spellings for the same enum members: eShadeMode.Flat, FlatColor, eFlatShade, eFLAT and FACET, and eFillMode.eSOLID. The library exposes the constants as uppercase names such as FLAT and SOLID, so these references fail to resolve. Every game object (shark, boat, net, gun, walls, body parts, the zoom box) should request flat shading and solid fill using the library's actual member names, so the project compiles and draws as it did before.

In this boat-building routine, each primitive sets the shark, pectoral-fin or eye-ball colour and then calls setShadeMode(eShadeMode.Flat). That covers BoatHull, the two triangles and the two rectangles. The shading enum in UWBGL_XNA_Lib13 names its flat member FLAT, in uppercase, so Flat probably does not resolve and the file fails to compile. The same problem runs through the rest of FinalProject, where authors guessed at the name in different ways: Flat, FlatColor, eFlatShade, eFLAT, FACET. The zoom-box drawing code also uses eFillMode.eSOLID where the library probably expects SOLID.

The fix is to rename every reference to the library's spelling. I am not adding an alias enum or a local wrapper. An alias would keep the inconsistency alive and make later readers wonder which spelling is canonical. Every call site already means "flat colour, no lighting," so mapping them all to FLAT keeps the intended look. FACET and FlatColor are the only ones that could be read as a different mode. In context they are plain flat-coloured rectangles, some of them textured, so FLAT matches what the authors wanted. I still need to check that textured primitives under FLAT shading draw their textures the way they did before.

The fix has to be a full sweep, because one missed file is enough to break the build. That means the boat, shark, net, fins, gun, walls, torso, arms, legs, flippers, the textured primitives and the draw helper in the zoom-box code. I also want to search for any other eShadeMode or eFillMode member names that may be misspelled the same way. In the gun file, the Microsoft.Xna.Framework.Graphics using directive appears unused and can go. The check is a clean build, plus a visual pass confirming that each object still renders in its flat colour, and that the red zoom box is still drawn as a solid fill.